The formula context's member that holds the workbook is called QuitRequested, which tells a reader nothing about what it is. It should be named Workbook in every place that builds cell references or checks sheet counts, so that the code reads plainly and is easier to maintain.

In this method, LessThanTest first checks both corners against the sheet given by CommandReject. The method then builds two single-cell ConversionType results, one for each corner. Each result gets the context's QuitRequested as its workbook argument. The same member is read elsewhere as QuitRequested.SheetCount and compared against Defaulto in sheet checks. So it clearly holds the workbook, and the current name hides that. I want a rename, not a wrapper or alias, so that one name remains and call sites cannot drift apart.

The behaviour has to stay identical. The row and column offsets of +1 stay as they are, and so do the sheet-index checks and the ErrRef returns. Every reader of the member has to move to Workbook together, or the build breaks. That covers the other ConversionType constructions, both LessThanTest helpers and the Defaulto comparisons. Other files probably still need a look for remaining uses. A test should pin down that the corner references still resolve to the same workbook, sheet and 1-based coordinates. It should also check that out-of-range sheets still give #REF!.